The monitor tool has four separate faults. A method that catches an exception reports success when it failed. The setting that reads sensor parameters ignores the flow-data output size, so that value is never loaded. Writing the master file can leave an empty CSV behind when the amplifier type check fails. And the network interface string sent to the device is malformed for IP addresses or subnet masks whose first octet is below 16. Each should behave correctly.

Around line 1589 a try/catch logs the exception with logger.Warn and then falls through to the closing return true. A caller therefore sees success even when the operation threw. The fix is to return false from the catch, so the result reflects the failure. In the parameter-reading switch, the known keys are copied into SensorNWUSetting and anything else hits default: continue. "FLOWDATA_OUTPUT_SIZE" is one of the keys skipped, so FlowDataNum is never filled. I'll add a case that assigns var_ret to it. Whether any code that consumes FlowDataNum needs adjusting still needs a look.

In the master-file writer, the StreamWriter for masterFilePath + ".csv" is created before ampNum is worked out from type. When that path hits return false, the file has already been created or truncated, and the writer is never disposed. Moving the construction to after the validation avoids both problems without adding a using block or try/finally at this point. Wrapping the writer properly later would still be worthwhile.

The IF setting string joins var_value.ToString("X") and var_value2.ToString("X"). "X" drops leading zeros, so 10.x.x.x gives only seven hex digits and the fixed-position fields after it shift. "X8" pads each value to eight digits. A test should check that an address like 10.0.0.1 with mask 255.0.0.0 produces "0A000001FF000000" followed by the zero fields. Further tests should confirm that a thrown exception makes the method return false, that an invalid type creates no CSV file, and that FLOWDATA_OUTPUT_SIZE fills FlowDataNum.